When something passes between the orbit target and the camera, the camera is pulled in and never returns. The zoom distance is permanently shrunk, often to near zero. The camera should stand in front of the obstruction only while it is there. Once the line clears, it should return to the player's chosen zoom.

Right now, after the scroll-wheel clamp, the code runs a Linecast from target.position to the camera's current transform.position. If that line hits something, it subtracts hit.distance from distance itself. That is wrong in two ways. The field is persistent, so every blocked frame eats into the player's zoom, and nothing restores it. The subtraction is also the wrong quantity: hit.distance is how far the hit lies from the target, so the camera should sit at that distance rather than have it taken off. On top of that, the cast uses last frame's position, not where the camera is about to go.

I'll keep distance as the user's zoom and compute a per-frame camDistance. It defaults to distance and is set to hit.distance when a Linecast toward rotation * (0, 0, -distance) + target.position hits something. negDistance then uses camDistance. An alternative is to store a pre-collision distance and restore it later, but that just adds state. A test should check that the camera snaps back to the scroll distance once the obstruction moves away.